The RedShift and PostgreSQL parser sources do not agree on which syntax-error recovery mode turns on the extra recovery work. The RedShift SQL parser checks `PreferFollow`. Its sibling files check `Advanced`, `LookAhead`, `OfficialRecovery` and `SuspendedFollowSet`. The RedShift file also sits in its own namespace and imports namespaces the other parser files do not use. As a result, the partial class pieces probably fail to build together, and recovery behaves differently from file to file. All these parsers should build as one set and react to the same recovery mode, so error recovery and completion behave the same for every dialect.

Two kinds of spot in the RedShift SQL parser's rules check the recovery mode, and today both compare against `SyntaxErrorRecoveryMode.PreferFollow`. The first is in each rule's finally block, where `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0` and the mode is `PreferFollow`. The second is in the alternative-decision branches: when the lookahead does not select an alternative such as `alt267`, `alt304` or `alt314`, the parser calls `ConfirmLookAheadTokens(-1, true)`, or `(1, true)` in one nested case, but again only under `PreferFollow`.

The other parser files each check a different member. The other RedShift SQL partial uses `Advanced`, the PL/pgSQL parser uses `LookAhead`, the PgSql parser uses `OfficialRecovery`, and the RedShift PL parser uses `SuspendedFollowSet`. These files all share `PgSqlParserBase` and should respond to one mode. They probably cannot all be naming members that exist on the enum. Even where they do compile, switching into the intended recovery mode would turn the logic on in some rules and leave it off in others. The fix is to point every one of these checks at `SyntaxErrorRecoveryMode.Full`. I will not add aliases or map the old names onto it, because a single name is the only thing that keeps the generated rules and the hand-written partials consistent. I still need to confirm that `Full` is the member the base class and callers actually set.

The file has a second problem. It wraps the class in `namespace Devart.DbForge.LanguageService.PgSql`, and the other partial pieces I am aligning with do not. The PgSql parser file is dropping its namespace wrapper in the same pass, and the PL/pgSQL parser has none. If one half of `RedShiftSqlParser` is in a namespace and the other is not, C# treats them as two distinct types rather than one partial class. So I will remove the wrapper and its closing brace. I will also put the same one-line set of using directives at the top of every affected file, so that `PgSqlParserBase`, `SyntaxErrorRecoveryMode`, `synpredHelper` and the Antlr types all resolve the same way everywhere. The imports of `Devart.DbForge.SyntaxEditor.Utils.MatchHelper`, `Devart.DbForge.SyntaxEditor.ScriptCorrection` and bare `Devart` are not part of that common set, so I am dropping them. I need to check that nothing in this file still depends on them.

The edge cases mostly concern keeping the guards intact. The `backtracking == 0` condition must stay exactly as it is, because clearing the synpred results during a speculative attempt would throw away results that an enclosing prediction still needs. The nested decision around `alt314` has three separate else-branches at different depths, each with its own `ConfirmLookAheadTokens` argument, and each one needs the new member without any change to its argument. An inline comment near `alt314` still says "PreferFollow recovery mode". It becomes stale after this change and should be reworded so it does not mislead readers.

Other files need the same treatment. That includes both RedShift parser partials, the PgSql parser, the PL/pgSQL parser with its `Devart.SytaTor` imports switched to the `Devart.DbForge` ones, and the remaining generated parser files. I should search the whole tree for the old member names so that no stray check survives.

For testing, the first requirement is that the full parser set builds with both `RedShiftSqlParser` halves merging into one class. Beyond that, a test should parse a RedShift statement containing errors with the mode set to `Full`, and confirm that lookahead tokens get confirmed when no alternative matches. It should also confirm that the synpred cache is cleared only at the top level and never while backtracking. A run in a non-`Full` mode should show that none of this happens.